The managed wrappers pass typed native pointers straight to `Module1.delete`, and those calls no longer compile or resolve cleanly. `HN_SelectItem` is one of them. The project should build again. Each release path must still free the same block with the same size and nothing else.

In `HN_SelectItem`, two paths free the 64-byte block from `GetDbId` by handing a typed pointer to `Module1.delete` with `64ul`. One is the release path through `pO`, which then nulls `m_DbId`. The other is the failure path through `pMem`, which runs when `constructed` stays false because `kpn` threw. The same call pattern appears across many wrappers, and the fix there is to cast the argument to `void*`. Related code also adds casts to `sbyte*` and `H_SurfacePrice*` at call sites. So the compiler probably no longer picks the intended `delete` from a typed pointer, perhaps through overload ambiguity or a changed declaration. I can't settle that here without checking the declaration.

I'll cast at each call site rather than touch `Module1`, which is shared and widely used. The size stays 64, nulling `m_DbId` still makes a second release a no-op, and the `constructed` guard is untouched. A test should check that the project builds, and that Dispose followed by finalization frees once. It should also check that a throwing `kpn` frees the raw block exactly once and leaves `m_DbId` null.